In tab mode the touch panel treats page numbers and tab positions as the same thing. When the configured pages are not numbered 0, 1, 2 in the order they are added, switching to a page by number selects the wrong tab, and the current page that is reported after a tab click is wrong too. Loading a new configuration also leaves the old layout's panel on the form. Page numbers should pick the right tab both ways, and a reload should replace the old layout.

At present ChangePage in TABPAGE mode assigns pageNo straight to m_tabControl.SelectedIndex, and m_tabControl_SelectedIndexChanged stores SelectedIndex into m_CurrentPage. Full screen mode already matches pageNo against each page's PageNo. So the two modes disagree, and tab mode only works when page numbers happen to equal positions. Tabs are added in the order of m_pages, so a tab's index is also that page's index in m_pages. I can map both ways through m_pages. In the event handler I read m_pages[SelectedIndex].PageNo. In ChangePage I search m_pages for the matching PageNo and select its index. I prefer this to renumbering pages or keeping a separate dictionary, because m_pages is already the source of truth, and full screen mode already searches it the same way. An unknown number selects nothing, which matches full screen mode, and m_CurrentPage is still updated. The doc comment needs rewording to describe both modes.

SetConfiguration can be called again, and each call builds a new m_panel or m_tabControl without getting rid of the previous one. I will dispose either one if it exists before building the new layout, so the old one does not stay on the form.

A test should build tabbed pages whose numbers are not 0..n-1 in order. It should check that changing to a page number selects the right tab, and that selecting a tab yields the right m_CurrentPage.